In the disarm mini-game setup, two local variables have names that do not say what they hold: `tempteForce` is a misspelled, vague name for the pointer speed, and `tempImage` is a generic name for the active field's image. Readers have to decode these names. The setup should read clearly, with names that match what the values mean, and its behaviour should not change at all.

The setup method works out one value, the background width in world units times `forceValue`. The existing comment already calls this the pointer speed. The method uses it three times: `leftField.forceValue` gets it as is, `rightField.forceValue` gets it negated, and the initial velocity of the `wskaznikObject` Rigidbody2D is set to it. All three uses refer to a local named `tempteForce`, which hides that meaning. Separately, the method fetches the `Image` on `activeField` and sets its `fillAmount` to `fieldSize`, but the local holding it is called `tempImage`. I'll rename them to `pointerForce` and `fieldImage`, which match the comments nearby.

Both are locals inside one method, so nothing outside the method can refer to them. The serialized fields and public members stay as they are, including `forceValue`, `fieldSize`, `wskaznikMass` and the oddly named `wskaznikObject`. Renaming those could break Unity serialization or scene references. I have to catch every use of `tempteForce`, the last one being the velocity assignment further down the method, or the code won't compile. The compiler will flag any I miss. The renamed code does the same arithmetic and the same assignments, so nothing new needs a test. The only checks are that the project still builds and that the pointer still starts moving right at the same speed.